The pattern-data save and load code does not compile cleanly in the game's build outside the Unity editor: its directory lookups resolve `Path` ambiguously or to the wrong type. These file helpers need to build and behave as before so that the game can run headless and be tested.

In `ReadPatternData`, both the save path and the load path find the target folder with an unqualified `Path.GetDirectoryName`. The write path creates the folder if it is missing. The read path logs "not exit" and gives up. The trouble is probably that another type named `Path` is visible to this code, so the bare name no longer means the file-system helper. I would rather not rename that other type or tinker with `using` aliases, which could ripple elsewhere. Writing `System.IO.Path.GetDirectoryName` at each call is the smallest fix and leaves no doubt which type is meant. `Directory.Exists` and `Directory.CreateDirectory` stay as they are, because `Directory` does not appear to clash.

The same bare `Path` call sits in `DownLoadServer`, `DownLoadImage` and `DownAssetBundle`, so I qualify it there as well. A search for any other unqualified `Path.` uses still needs doing. Nothing about the behaviour should change. A test should point `Application.persistentDataPath` at a fresh temporary folder. It should then check that saving creates a missing directory and that loading returns the bytes that were written. Loading from a folder that does not exist should log the error rather than throw.